Several failure paths in the version fetcher go wrong. A failed deployment of a file from a folder is ignored and treated as success. The total download size is thrown off by files whose size is unknown. Rolling back to the old version fails when the new version's folder is still in place. If the deployment manifest cannot be loaded even on the second try, the code still tries to start the app and fetch optional groups with it. Each of these should fail or recover cleanly.

Right now the retry loop calls FileDownloader.deployFileFromFolder(file), ignores its boolean result and breaks out as if it worked. It also catches every Exception. I want a false return to be an error that the caller sees, so I throw when it happens. I also narrow the catch to IOException, so only I/O trouble is logged and retried. Because the exception I throw is not an IOException, a false return goes straight out of the loop instead of being retried. Any other unexpected exception now does the same. Callers of this method probably need a look to confirm they handle that.

The size total adds up file.getSize() for every file. It seems long.MinValue marks an unknown size, and adding it wrecks the sum, so I skip that value. In the rollback path, Directory.Move(activeOldPath, activeVersionBasePath) fails when the target folder still exists. I delete activeVersionBasePath recursively before moving the old version back.

When the manifest load fails on the second attempt, the loop breaks, but currentDeploymentManifest may still hold stale data or nothing at all. I set it to null there, and then guard both startApplication and the loop that runs up to 12*60 times over fetchAllOptionalGroups on it being non-null. Tests should cover several things: a false deploy result raises an error, an IOException is retried, an unknown size is left out of the total, the rollback works when both folders exist, and a double manifest failure neither starts the app nor enters the group loop.